The rgb() builtin returns colors packed into a single ARGB integer, and setting a client's eye turns whatever value is passed into a string. Scripts want rgb() to return a list of its channels, and want eye to keep the exact value assigned, so both can be inspected and reused.

Right now rgb() clamps each argument to the range 0 to 255 and returns one number built as (alpha << 24) | (r << 16) | (g << 8) | b. Scripts then have to unpack bits to read a channel. I'll make it build an empty list with CraftValue.FromList(null) and add r, g and b as number items. Alpha is added only when a fourth argument is given, so rgb(1,2,3) gives three items instead of an implied 255. Clamping and the default of 0 for missing channels stay as they are. Any code that consumed the packed integer probably needs a look. Tests should check three versus four items, clamping of out-of-range values, and defaults when arguments are missing.

The eye setter calls ToString() on args[1], so a reference to an object or another client ends up as text. I'll store args[1] as it is. The getter's fallback to an empty string stays unchanged. A test should assign a non-string value to eye and read back the same value.